The exercise classes no longer line up with the shared base types they build on. The hint, the explanation and a placement's position are now properties rather than setter methods. The level constants have to be passed into AdaptiveLevel as plain values. PairComparisonExercise needs to follow that API so it builds again and still sets its prompts and layouts the same way.

Right now PairComparisonExercise defines Value and Maximum as get-only properties that return 2 and 1. It passes them straight into the AdaptiveLevel constructor. It calls SetHint and SetExplanation with GetTimeLimit() and Parent(), in an order picked by RandomUtil.NextBool(). It also sets a new Placement's layout through q.SetPosition(p). The sibling exercises, PairSumExercise and LargeNumberTask, are moving to the same shape, so this is a project-wide alignment and not a local fix. I turn Value and Maximum into methods and call them when building AdaptiveLevel. I assign Hint and Explanation directly, and I write q.Position = p.

The behaviour must stay the same. The random swap still pairs GetTimeLimit with Wide-as-ascending in one branch and Parent with Stacked-as-ascending in the other. The level arguments stay 2 and 1. Anything else in the project that reads Value or Maximum as a property will probably break and needs a look. A test should check that both branches of the swap give the matching hint, explanation and layouts. It should also check that a generated Placement keeps the Position it was given.